When a user adds a task file to a slot that already holds one, the app asks whether to overwrite the earlier file. That Yes/No prompt currently carries no question icon, so it does not look like a confirmation the way other prompts might. The visual, audio and mixed overwrite prompts should all show a question icon so users see plainly that a decision is needed.

In the view model, each of the three overwrite paths (visual, audio, mixed) calls _messageBoxService.ShowYesNo with only the message from _getTaskFileOverwriteMessage, built from the Type of the matching TaskFiles entry. Only if the result is CustomDialogResults.Yes does the matching path property (VisualTaskFilePath, AudioTaskFilePath or MixedTaskFilePath) change. No icon is passed, so the dialog has no cue that it is a question. I plan to pass CustomDialogIcons.Question as a second argument at all three call sites and leave the message text and the Yes/No handling as they are.

This needs a ShowYesNo overload, or an icon parameter, on the message box service interface and its implementations. I still need to check whether that exists and whether other callers or test fakes must be updated to match. Passing the icon at each call site, rather than making Question the default inside ShowYesNo, keeps other Yes/No callers unchanged. A test with a mocked service should check that each overwrite path asks with the Question icon and still changes the path only on Yes.